When updating or deleting an EmpresaUsuario record fails on the server, the client service ignores the failure. It then tries to use the reply's data and refreshes the list as if nothing had gone wrong. Callers need the server's failure message surfaced so the UI can react to it.

Right now UpdateRecord and DeleteRecord in EmpresaUsuarioService read the ServiceResponse body and go straight to Records = response!.Data!, then call GetRecords. A response with Success false still flows through that path. Data is probably null in that case, so Records ends up null or stale until GetRecords refreshes it, and the caller never learns why the operation failed. I'll check Success right after deserializing and throw an Exception carrying response.Message. Returning a bool would change the interface signatures. Throwing keeps them intact, and the other record services get the same treatment for consistency.

A null response is left to the existing null-forgiving path, so only an explicit failure triggers the throw. Callers of these methods in the UI probably need a look so the exception is caught and shown. Tests should confirm that updating and deleting an already-deleted EmpresaUsuario id throws Exception.